When the game starts and the resource server offers a newer version, the hot update fetches every file on the server's list that the local list does not already cover, even when the server's copy is byte-for-byte the file that already ships in StreamingAssets. These duplicates are downloaded and written into the persistent res folder for no reason, which wastes bandwidth and storage. The updater should know what ships with the build and leave a file alone when it matches the shipped copy. It should still count that file as up to date, so it is not requested again, while the existing checks stay as they are: changed files are downloaded and files with a wrong MD5 are refused.

As far as I can tell from the current test, ResUpdateMgr.Load compares the server's filelist.txt with the local list under the persistent res folder and downloads whatever differs. It writes good files into res/ and keeps a file whose MD5 does not match out of the local list. Nothing tells it what the build already carries in StreamingAssets. So after a fresh install every server entry is probably new to it, including files identical to the shipped ones. The existing assertion that the local list holds exactly cfg.Good.oc fits this: only downloads end up in that list.

The missing piece is a record of the shipped files. The table tool already walks the StreamingAssets data, so it is the natural place to produce one. After converting the tables it writes version/filelist.txt under the StreamingAssets root, in the same "/path;md5;size" form the server uses and with ResUpdateMgr.GetFileMd5 computing the hash, so both lists compare directly. It skips /cfg/src/, /version/ and /settings.txt, because those are sources or metadata and are not resources anyone fetches. The files are sorted ordinally so the output is stable between runs. A hand-maintained list or a check at runtime that hashes StreamingAssets would also work, but the first drifts out of date and the second costs time at every start. On the runtime side, ResUpdateMgr probably needs to read this shipped list and treat an entry whose MD5 matches as already present: it downloads nothing, writes nothing to persistent storage, and puts the entry into the local list. That loading code still needs a look to see where the shipped list is best read on each platform.

The edge cases are these. A shipped file that the server later changes must still download, because its MD5 differs. A bad-MD5 file must still be kept out of the local list. Because matching shipped files now join the local list, the local list can no longer be asserted as an exact set.

The test should serve a cfg.Strings.oc that copies the real shipped bytes from Application.streamingAssetsPath and give its correct MD5 and length in the server list. It should then assert that the file does not exist under res/cfg, that the local list contains both cfg.Good.oc and cfg.Strings.oc, and that it does not contain cfg.Bad.oc. The existing checks that the good file is written and the bad file is absent stay.